The inventory business-logic layer no longer matches the shared database connection class. Its calls for the linked actual product of a product, and for whether a lot can be deleted by quantity, use call forms the connection layer no longer accepts, so the layer will not build. These calls must work with the connection layer as it is now. The linked-product lookup should still return the typed dataset callers expect. The lot checks should still return true or false, and keep adding the product and lot to the message when a lot cannot be deleted.

The connection object's API has changed, and every business-logic caller has to follow. In this file, the linked-product lookup calls GetDataSet with only the procedure name "uspGetLinkActualProduct", the parameter names and the values. It returns that result as it is. The two lot checks call ExecuteSPReturn on "uspIsLotDeletableByQty". They pass the current bool (blReturn or outParam) as the fallback and convert the result with SwilConvert.ToBoolean.

For the lookup I use the GetDataSet overload that takes a dataset instance to fill. I pass a new BrironexDataSet and cast the result back to BrironexDataSet, which is probably what the method's callers expect. I don't keep an untyped call and convert afterwards, because the overload already gives the right shape. For the lot checks I switch to ExecuteSPReturnId with the same procedure, names, values and fallback. The boolean conversion and the message building stay as they are. A null or missing result should still become false through the fallback and SwilConvert.

The same change is needed elsewhere. The lot-change, ID-exists, unique-ID and return-quantity callers also move to ExecuteSPReturnId. The receivable adjustment call passes its return value by ref instead of out. The SetMappedDataSet calls gain the current nUID as a fourth argument. I still need to check the rest of the project for other callers of the old forms. Tests should cover three things. The lot check must return true when the procedure allows deletion and false otherwise, with the product name and lot number added to the message when it is false. A null result must come back as false. The linked-product lookup must return a populated BrironexDataSet, and the cast must not throw.